The department-name lookups use misleading names. The cache lookup is called as if it took a department ID, but it is keyed by device number. The network helper reads like a fetch that returns a name, yet it only builds a request URL. The names should say what each call really takes and returns, so callers stop passing the wrong identifier.

Right now `GetDepartmentNameByID` on `ConstructionData` takes a `deviceNo` and looks it up in `DepartmentListData`, which is keyed by device number. The name suggests a department ID, which is the field that `DepartmentData` also carries. `NetManager.GetDepartmentName` sounds like it returns a department name, but it only formats the `api/DeviceAndVehicle...deviceNo=` URL. Its sibling `GetDeviceItemUrl` already ends in `Url`. In `CheckDevItemInfoCtrl`, the cache check, the request and the callback all pass `DeviceName.text`, so the real key is a device number. I'll rename to `GetDepartmentNameByDeviceNo` and `GetDepartmentNameUrl`. I considered adding overloads or keeping the old names as wrappers, but that would leave the misleading API in place. A plain rename makes the compiler point out every caller.

Behaviour stays the same: the same null check on the cache result, the same URL string and the same callback name. Besides the three call sites in this controller, I'll rename the definitions. I'll also tidy the `deviceID` parameters in `NetManager` to `deviceNo` for consistency. Other call sites still need a look. The parser tests should keep pinning down that the cache returns null before `SetDepartmentData` and "运输部" after it. They should also check that the URL builder produces exactly the same query string under its new name.